In the scheme observer's arrangement logic there are three faults. When elements kicked from one sheet arranger are accepted by a sibling arranger, that sibling can end up in the arrangers list twice. When an owner's sheets are reordered, the sort assumes they begin at the scheme's first child, so sheets from owners further down get shuffled into the wrong positions. If an update throws, the pending-state flags are never reset. Each arranger should be processed once, only the owner's own block of sheets should be sorted, and the observer's state should be cleared even after a failure.

Right now, when a sibling arranger takes some kicked elements, meaning notAccepted.Count differs from kickedElements.Count, it is always inserted into arrangers next to the source arranger. Before or after depends on whether the sibling's sheet index is greater than the source's. If the sibling is already in arrangers, for example because an earlier kick put it there or it was part of the initial set, it now appears twice. It would probably then be arranged twice. I'll skip the insert into arrangers when it is already there. The insert at the front of arrangers2 stays unconditional so the sibling is still handled in that second pass. I should also update the comment to mention the "unless already there" case.

The sheet-sorting loop compares sheets[i] against scheme.ChildrenVM[i] and moves mismatches to index i. That is only correct if the owner's sheets are the scheme's first children. For any other owner, this loop drags its sheets to the top of the scheme and pushes other sheets down. The fix is to anchor on the lowest current index among the owner's sheets, found with sheets.Min over ChildrenVM.IndexOf, and compare and move at that index plus i. The example in the comment, [B, A, X] becoming [A, B, X], still works with an anchor of zero. One edge case: this assumes the owner's sheets form one contiguous run after the anchor. If they don't, a sheet from another owner inside the run is seen as a mismatch, and the owner's sheet gets moved in front of it, which compacts the run. That seems acceptable. The loop also reads ChildrenVM at the anchor plus i, which stays in range because all sheets.Count sheets sit at or after the anchor. The anchor is computed once, before the do-loop. Moving sheets only inside the range from the anchor up to the anchor plus the count doesn't change the minimum, so it doesn't need recomputing.

In the property-changed handler, Clear() is not reached when Update() throws. If Update throws, _isExecuting and the dirty collections stay set, and later dispatches may misbehave. Wrapping the pending-work check and the Update call in try/finally, with Clear in the finally, keeps the "cleared either way" promise from the comment. The exception still propagates, which I want, rather than being swallowed.

Tests should check three things. First, a sibling that accepts elements while already in arrangers appears there once. Second, sorting the sheets of an owner whose first sheet isn't at index 0 leaves earlier sheets untouched and orders its own block. Third, an exception thrown from Update still leaves the observer cleared.